Deleting a group that has no parent, such as a top-level or root group, currently fails with a null reference error partway through the delete. Deleting such a group should remove it and its whole subtree cleanly, just as deleting a nested group does.

Right now the delete path assumes lsGroupSelectedParent is always set. It checks lsGroupSelectedParent.Children for the selected group's GroupID, unlinks it, calls DeleteNodeAndAllChildrenAndSave, and then saves the parent with SaveWithReturn. For a group with no parent, the first Children access throws before anything is deleted. If the parent lookup were guarded in some other way, the SaveWithReturn call afterwards would still throw once the subtree was already gone. I need to guard both places on the parent being non-null. For the save, tempLSGroup simply becomes null.

The existing comment already says SaveWithReturn may return null and that the cached copy is only synced when a saved object comes back. So a null tempLSGroup is probably already handled further down, and I don't need a separate branch for parentless groups. I should still check that nothing after this point dereferences lsGroupSelectedParent or tempLSGroup without a guard. Tests should cover deleting a root group with children, checking that all descendants are gone and no exception is raised. They should also confirm that deleting a nested group still unlinks it from its parent and saves the parent.